The animal dial carries small bits of noise: a redundant float cast when the spacing between animals is computed, and a temporary vector in the position helper that is returned unchanged. Tidy these so the code reads more directly, without changing where animals appear.

Right now the layout computes `interval` by dividing 360f by `animals` with an explicit float cast. The cast does nothing because 360f is already a float, so C# promotes the integer operand anyway. `GetAnimalPos` builds a Vector3 from the cosine and sine of the angle in radians, scales it by `_radius`, stores it in a local `offset` and returns it. That local adds a line without adding meaning. I'm dropping the cast and returning the expression directly. Both results are numerically identical, so animal positions stay exactly where they are.

The same cleanup fits elsewhere in the project: single-use temporaries in `PopDial`, `PauseMenu` and `PopDistance`, a needless `new RaycastHit()` before an `out` parameter, and a self-qualified enum in `PopGame`. No test should see any behavioural change. If there is coverage, it would pin that four animals from start angle 0 still land at 90, 180 and 270 degrees on the radius.